When the weekly summary of collected usage data fails, the collector that was paused for the summary never starts again. Intel collection then stays off until someone notices. The summary and per-process code also assumes every tracked process has a main module, and it breaks on processes that have none. A failed summary should leave the collector running as it was before the attempt. Processes without a main module should be skipped, or left unlogged, instead of stopping the work.

In the summarize path, when the stored summarizeDate plus seven days is on or before _currentDateTime, the code checks IntelMonitor.IsCollectorRunning(). If the collector is running, the code sets a local isStop flag and stops it before doing the summary. That flag is declared inside the inner date branch, so the catch block cannot see it. On any exception, the catch block only writes a fresh summarizeDate to the registry and returns. The collector stays stopped. The fix is to declare isStop before the try. In the catch, if isStop is true, call ToggleCollector(true) before the existing registry write. The flag only becomes true when we stopped the collector ourselves, so I don't restart a collector that was already off.

An exception can happen after the restart on the success path, somewhere still inside the try. In that case the catch would call ToggleCollector(true) a second time. This probably does no harm, but I still need to check how ToggleCollector behaves when the collector is already running.

Separately, the loop over _intervalsecond.IntenseProcesses() and the loop near the name lookup both dereference MainModule.Name directly. MainModule can be null, for example for processes we can't inspect. I guard the LogItem call with a null check. The name assignment checks for null first, then for an empty name. In the other loop, a null MainModule now also leads to continue.

The test should record collector data for a week, then prepare on two dates so the second run triggers a summary that fails. It should assert that no Summary.sum is produced and that Collector.state reads "running" afterwards.